When a chat's delayed context-menu close runs and another modal has opened over the menu, the chat deactivates whichever chat context menu it finds in the scene, which may not be the one it opened. Closing should always target this chat's own menu.

After yielding a frame, the coroutine reads the current modal from UIController. If the top modal is still the context menu, it calls HideModal. If not, it falls back to a ChatContextMenu located with FindObjectOfType and deactivates that object, which also closes the modal sitting over it. The scene-wide search is the problem. It returns any active ChatContextMenu, so with more than one chat or menu in the scene it can close a different menu. It also returns nothing if the menu is not active. And it walks the scene on every close.

The controller probably already tracks the menu it opened in its contextMenu field, so I will use that reference in the fallback branch instead of searching. Unity's overloaded null check also treats a destroyed menu as null, so the guard still covers a menu that is already gone. The HideModal branch and the clearing of contextMenuItem stay as they are. I still need to confirm that contextMenu is assigned wherever the menu is opened. A test should open a modal such as the profile from the menu and check that this chat's menu ends up inactive while another chat's menu stays untouched.